In the path-point distance precalculation, a local accumulator is named DistanceSum. The only difference from the field distanceSum is capitalization, so the two are easy to mix up when reading or editing. Rename the local so the code is clearer, with no change in behaviour.

PrecalculatePathPointsDistances recalculates the curves and then walks every path point except the last. For each one it samples the curve to the next point in internal parts and stores each segment length in curveToNextPointInternalDistances. It adds that length to the point's curveToNextPointDistance and to a running local total. At the end it copies the total into the field distanceSum. That local is called DistanceSum, PascalCase, which is unusual for a local, and the final assignment reads as `distanceSum = DistanceSum`. A reader can easily misread that line, or a careless edit can swap the two.

I'll rename the local to totalDistance and leave the field alone, since the field is probably read elsewhere. Only the declaration, the increment and the final assignment use the local, so the rename stays inside this method and changes no arithmetic. No test targets this directly. Any existing check on the computed distanceSum should give the same result.